The world switcher does not build or work properly. Its orb markers get a size indicator that shows no mesh, so the far-away orb marker is never drawn. The decoupler setup and the outside-canvas touch check refer to members and types that probably do not exist in that form. The switcher should compile again, and each orb's far marker should draw the orb mesh when the orb is small on screen. Orbs should also sit under the orb of the world they were opened from, with a line drawn between them.

When the switcher sets up an orb marker slot, it attaches a DualLodController and a StaticMeshRenderer as the size indicator, then puts SwitchLayerOnLODGroup components on that slot with the far-only tag. The renderer is never given a mesh, so it draws nothing. DualLodController only collects MeshRenderer components under its slot and files them into the near or far LOD level. So I attach a plain MeshRenderer and point its Mesh at orbMesh. That lets the controller find it and place it in the far level, because the layer switchers on that slot name FarOnlyTag.

Two other lines are probably wrong against the current API. When an orb root is created, the code calls RunSynchronously on the decoupler's InvertDecoupledParent field. That method belongs on the component, so I call it on decoupler itself and keep the same closure and false argument. The touch handler compares touch.type with EventType.OutsideCanvas. EventState is what the touch begin/stay state uses, so the outside-canvas case belongs on TouchType.

The orb nesting and the connecting lines go in a second part of the class, so WorldSwitcher has to be declared partial. That part reparents each orb under its opener's orb, or under the visual root when there is none. It rebuilds the line segments and returns early when there is no line mesh yet. I still need to check that the partial's fields and constant are declared. A test should check three things. The marker slot holds a MeshRenderer whose mesh is orbMesh, and it lands in the far LOD level. InvertDecoupledParent ends up true. Touches of the outside-canvas type are ignored.